The train's window shows its parameters and commands but says nothing about who is on board. Players want it to list the passengers by the station where they will get off, with a count for each, and "乗客なし" once everyone has left. Choosing 展望 (view) for a car from the choice window also misbehaves: it should hold the cursor on that car. Pressing ESC in cursor mode should then stop any view and release whatever the cursor is following, whether a train, traveler or car. At the moment it stays locked.

When the traveler or car command window gets a key, the handler calls checkWndKey and then closeInfo when a key was taken. After that it tests m_bCarCmd to choose between startCarView and startTravelerView. closeInfo clears m_bCarCmd along with the other window flags, so picking 展望 for a car always ends in the traveler view. I'll read m_bCarCmd into a local before closeInfo runs and branch on that copy. In cursor mode a negative return from checkCursorKeyM is ignored today. I'll give it a new endLock that clears m_iTrainView, the two view flags and the three lock flags and turns m_bCursorM back on. This is separate from closeInfo, which only closes windows.

For the passenger list, the station window already fills a list with "行" lines and "待ち客なし". I'll turn that loop into a shared helper that takes the suffix and the empty text, and use it for the train as well with "まで " and "乗客なし", keeping the 8-line limit. Rebuilding the sorted list every frame would be wasteful, so I'll cache it in m_iaTrainPassenger and set the cache to null in Train where trainGetOff runs. Whether boarding also clears the cache still needs a look. m_iWndTrainPassenger needs a position that doesn't overlap the other windows.

The test should check the exact line from Station.getName plus "まで" and IntToString padding, "まで     5人" for five riders. It should check "乗客なし" after they get off at B. For the car, it should check that after choosing 展望 the cursor cell in m_swa[4], m_swa[5] matches the car's cell and m_bCarView is 1. After ESC, m_bCarLock and m_bCarView should be 0 and m_bCursorM 1. The setup probably now has to close a title menu with endCmdWnd before starting the scenario.